The mouse-look script is hard to read. Its rotation code is cluttered with needless qualifiers on inherited members, static helpers and the input class. Its two rotation quaternions carry generic numbered names, so it is not obvious which is yaw and which is pitch. The same generic names are reused across the branches for different axes.

I want the script to read like ordinary hand-written Unity code, with names that say which axis each rotation belongs to. Camera behaviour must stay exactly as it is: same clamping, same rotation order, same frozen rigidbody rotation.

At present the update logic has three branches. In the combined-axes branch, the stored input is added to `rotationX` and `rotationY`. Both are clamped with `ClampAngle`, turned into a yaw quaternion about `Vector3.up` and a pitch quaternion about `Vector3.left`, and composed as `originalRotation * yaw * pitch`. The `MouseX` branch reads `Input.GetAxis("Mouse X")` scaled by `sensitivityX`, clamps, and applies only yaw. The remaining branch does the same for pitch using "Mouse Y". `Start` freezes rotation on an attached `Rigidbody`, if there is one, and saves `originalRotation`.

Nothing here is functionally wrong. The problem is readability. Every inherited member is reached through `base.` (`base.transform`, `base.GetComponent<Rigidbody>()`), the static helper is called as `MouseLook.ClampAngle`, and input goes through the fully qualified `UnityEngine.Input`. The quaternions are named `quaternion` and `quaternion2`, and the reader has to trace the axis argument to learn which is which.

I plan to drop those qualifiers and rename the locals to `xQuaternion` and `yQuaternion`. That matches the existing `rotationX` and `rotationY` and the `MouseX` enum value. I am keeping the `this.` prefix on fields, because most of the existing field access already uses it, and stripping it would widen the change for no gain. I am also leaving the double `GetComponent<Rigidbody>()` call in `Start` alone, since caching it is a separate concern from this cleanup.

The one real risk is name resolution. `base.transform` and `transform` only mean the same thing if the class declares no member of its own called `transform` or `GetComponent`. `Input` only resolves to Unity's input class if no other type named `Input` is visible in this file's scope. Both points still need a look before I rely on them. Alongside this, I am fixing a condition elsewhere that compares `JoyNames[i]` to `string.Empty` twice with `||`. It collapses to a single comparison and behaves the same.

A test should pin the behaviour. For each `RotationAxes` mode, given a starting local rotation and a sequence of inputs, the resulting `localRotation` must match the current output: yaw applied before pitch, both relative to the saved pose, and both clamped to their minimum and maximum. It should also confirm that a `Rigidbody` still ends up with `freezeRotation` set.